When the bundled default.json that holds the default sprite and audio lists is missing or fails to parse, the data load crashes instead of logging "Error Loading Default JSON" and reporting failure. The load should log that error and report failure, so that boot handles it like any other broken data file.

Right now LoadInternalDefaultData calls collection.Sanitize() before it checks for null. The comment above that call even says a missing default.json fails there rather than reaching the log line. So a null result from Utility.LoadJsonFromFile throws before the error is logged. Even if the null check were reached, it only logs and then carries on to read collection.Audio and collection.Sprites. The caller awaits the method but ignores it and returns only `success`. So a bad default file can never show up as a plain false.

I'll move Sanitize after the null check and return false from that branch. The method becomes Task<bool>, returning true at the end after the export work. The caller combines the result as `success && defaultsLoaded`. The defaults still load even when an earlier JSON failed, because the sprite and audio lookups need their lists. Whoever reads this load result probably already treats false as a failed boot, but that still needs a look. A test should give a missing or broken default.json and check for the error line and a failed load, not an exception.